The Kranken-Bestandsaktion data classes each use their own enum member names for Germany and for the private address type, for example LAND_NT_DEUTSCHLANDBUANDF, Bundesrepublik_Deutschland_37, SonstigePrivatadresse_00, privat_0 and Privat. These names no longer match the current BT_ST enumerations. Every data class should use the current names so the project builds again and the values stay the same.

In this data class, GetLand and GetStaatsangehoerigkeit both return BT_ST_Laenderkennzeichen.LAND_NT_DEUTSCHLANDBUANDF. The partner address is built with ArtID BT_ST_Anschriftart.SonstigePrivatadresse_00. The comments say nationality is always German and the address is always private, and that intent does not change. The problem is the naming. The enumeration members now appear as Deutschland_D and Privatanschrift, and sibling classes are moving to those same names from other spellings. So the old identifiers here probably no longer resolve.

I switch to Deutschland_D and Privatanschrift. I do not map from row data, because the comments say these values are fixed by design. GetLand is private static and probably feeds the address country, so it changes along with GetStaatsangehoerigkeit. Other files need the same work: the other Daten classes, the Dokumentanforderung setup (MELTENEX, Creatoraufruf), the Anrede-to-Geschlecht mapping and Meldungsart.Fehler. A test should pin down that the nationality equals Deutschland_D and that the address ArtID equals Privatanschrift.